Opening "01. Влезна фактура" twice from the menu and then closing the first window does not behave correctly. The handler always acts on the most recently opened form, not the one that was closed. Each window should be cleaned up on its own, so closing one never affects another that is still open.

The FormClosed handler in the VleznaFaktura module works on the field `frm`. That field probably holds the most recently opened form. On close, the handler disposes `frm` if it is not already disposed and then sets it to null. With two windows open, closing the first one disposes the second, still-visible window and leaves the first undisposed. After that the field is null even though a window is still showing.

The fix is to use `sender` as the form that closed. I dispose that form, keeping the `IsDisposed` guard because the handler can run after the form is already disposed. I clear `frm` only when it is the same form as `sender`. I could instead keep a list of open forms, but that is more state than this needs.

The existing test clicks the menu item once and closes a single form. I'll change it to click twice and assert that exactly two forms host `ucFleznaFaktura`. It then closes the first form, asserts the second is not disposed, and closes the second.